The exam moderation view breaks in two cases. If the moderated copy of an exam cannot be found, opening the view loses the exam it was given. When moderating a question that has dependents, the question being moderated can be overwritten by its stale dependent copy. The view should keep the passed-in exam in the first case, and the moderator's edit to the current question should survive in the second.

In OnInitializedAsync I assign the result of ModerateExamDb.SelectOne straight to Exam. When no moderated record exists yet, that result is probably null. The component then loses the Exam it was handed, and the Type switch that reads question ids from it right after will probably fail. Falling back with moderateExam ?? Exam keeps the original exam. That is simpler than adding a separate early-return path, and everything downstream stays on one code path.

In the save logic, the objective branch loops over hasDeps and the theory branch loops over hasDeps2. Each loop finds every related question by QuestionId and overwrites that slot with the looked-up copy marked IsModerated. If the question being saved sits in that list too, its slot at idx (or idx2) gets clobbered by the old data, and the moderator's edit is lost. I skip the index when it equals idx or idx2 and keep the existing indx >= 0 guard. A test should check two things: a missing moderated exam keeps the original, and saving a question with dependents keeps the edited content at its own index while the dependents become moderated.